The ownership and permission checks that look up the current user by session fail whenever the session ID is not purely numeric, or is empty. The SQL they build is malformed or compares the wrong way. Session IDs should be matched as text in every such lookup so these checks work for any session value.

Right now each of these queries appends the raw value of Utils.GetSessionValue(Sessions.SessionID, …) straight after "SessionID =" (or "SessionId =", "Tenant =", "SubEnty2 ="). A numeric value parses as a number literal. An alphanumeric session ID becomes a bare identifier or a syntax error. An empty default such as "" leaves "SessionID = AND …", which cannot parse at all. The defaults vary between sites: "0", "-1", "1" and "".

I want to keep the existing string-built queries rather than move each one to parameters, which would touch DTO.UserData and every caller. So I wrap the session value in Utils.SingleQuotesExceptNull at each site. That turns the value into a quoted literal and lets a null through unquoted. Whether that helper escapes embedded quotes still needs a look. The same pattern repeats across many model files, so all of them have to change together.

A test should pin down three things. A non-numeric session ID must return the matching row. An empty session value must produce valid SQL and no match. A numeric session ID must still match a text column.